A work order listed under "Arbeidsordrer" → "Ikke avsluttede arbeidsordrer med frist i dag eller tidligere" does not open in its object window when the user tries to view it. Work orders have a job kind such as OH or FJ, and the list row seems to treat that kind as the object's category. The program then fails to treat the row as a work order (category J). Users must be able to open an overdue work order from that list, whatever its kind, and land on the right record.

The list node builds ObjectCategory from the first non-empty value among isykategori, kategori and uts_kategori. That works for the view lists (view_js, view_defects and similar), which carry the object's category in isykategori. A row read straight from t24jobb_historikk has no isykategori, though. Its kategori column holds the job's kind (OH, FJ and so on), so the node reports something like "OH" instead of "J". The window lookup probably keys on that category, which would explain why nothing sensible opens.

The fix is to keep isykategori as the first choice. Only when it is missing and the node's table is t24jobb_historikk do I return "J" in place of falling back to kategori. Other tables keep the kategori/uts_kategori fallback. I match the table name case-insensitively via s_table.ToLower(). I don't want to drop kategori from the fallback for everyone, because other tables probably rely on it holding a real category. A row from a work-order view that does carry isykategori still gets that value. I should check whether any other table mixes a kind-like kategori with a different object category in the same way.

The test inserts a work order with kategori 'OH' and a deadline of today. It opens the overdue list as FENRIVIO and focuses the row named "Service S20F". It asserts that ObjectCategory is "J". It then calls ViewJTItem("Get") and checks that an undisposed cObjectWindow opens with objectid 1031006 in its t24jobb_historikk table. The test first deletes any existing row with that id so it can rerun cleanly.